The publisher's RTMP client is only tested against servers that raise the chunk size to 4096 right away and send each message in a single write. It is never tested against a peer that keeps the default chunk size of 128, uses timestamps past 0xFFFFFF (which need extended timestamps), delivers a chunk header split across two receives, or sends a ping request after connect. The test fake server needs a mode that behaves this way. Then a test can check that the client still reaches publishing and answers the ping with a ping response.

The fake server answers connect, createStream, publish and deleteStream, and it has three modes: Accept, Vanish and AdobeAuth. Every outgoing message goes through the static Send. Send builds an RTMPChunk on the given chunk stream and writes its GetBytes(4096) in one locked write. On connect, the server first sends a set-chunk-size message with the payload 0, 0, 0x10, 0 (4096). So the client only ever sees large chunks, zero timestamps and whole messages per receive. That hides the client's receive path for multi-chunk messages, continuation headers with extended timestamps, and headers cut off at the end of a buffer. The receive loop is being rewritten to carry unread bytes over to the next receive, and it needs a server that actually exercises that.

I am adding a SmallChunks mode. In that mode connect skips the set-chunk-size message, so the server's chunks, and the client's reading, stay at 128. Send stamps each chunk with 0x1000000, just past the 24-bit limit, so every header carries an extended timestamp. Type-3 continuation chunks must then repeat it, which is what the client's new extended-timestamp reading after a continuation header covers. It encodes with GetBytes(128), so a connect _result larger than 128 bytes spans several chunks. It writes the first 6 bytes, flushes, sleeps 50 ms and writes the rest. Six bytes is shorter than any full type-0 header, so the client's first receive ends mid-header and the parse has to fall back and wait. The sleep makes the two writes likely to land in separate receives on loopback. Send and Reply become instance methods because they now depend on the mode. Other modes keep the single 4096-sized write.

After the connect reply in SmallChunks, the server sends a user control message (type 4) on chunk stream 2: event type 6 (ping request) with the timestamp bytes 0x12 0x34 0x56 0x78. It goes after the _result so the ping also arrives split and chunked while the client is still on its way to publishing.

On the read side, the server's loop currently AMF-decodes every message except audio (8) and set-chunk-size (1). A type-4 message from the client would fail AMF decoding, so I exclude type 4 as well. I record it under the name "userControl" with the raw payload as the only value, the same way audio keeps its raw bytes. That lets a test compare the exact bytes.

One edge case matters. The server's own reader still assumes the client's chunk size, and the client announces its own chunk size, so reading stays as it is. Only the writing side is made smaller. Fixed timestamps are fine because the client ignores ordering on control and command messages. The sleep holds the stream lock, so concurrent replies stay serialized.

The test connects a socket to a SmallChunks server and waits for STATE_PUBLISHING. Getting there proves the client reassembled the chunked _result messages across split headers and extended timestamps. The test then expects the next "userControl" from the client to be exactly 0, 7, 0x12, 0x34, 0x56, 0x78: a ping response echoing the timestamp. Finally it disconnects.